Two text-matching routines still cast when picking between the case-sensitive and case-insensitive character comparer. The cast is now redundant and adds noise, possibly a redundant-cast warning. It should go so the code reads plainly and builds cleanly, with matching unchanged.

Two matching routines pick a comparer with a conditional on caseSensitive: one walks the needle forward from index 0, the other backward from its last index. The true branch casts CharComparer.Ordinal to CharComparer. That cast is only needed when the two branches of a conditional have no common type, for example if Ordinal and OrdinalIgnoreCase were declared as different derived types. The related changes probably make both members share the CharComparer type, or else the language version allows a target-typed conditional. Either way the cast no longer does anything, so I drop it in both places and leave the rest as it is.

Behaviour should not change. Ordinal is still chosen when caseSensitive is true and OrdinalIgnoreCase otherwise, and the loop setup and index starts stay the same. I still need to check that the build compiles without the cast. No new test is needed. The existing exact-match tests, run with both case modes in both the forward and backward routines, should still pass and pin down that the same comparer is chosen.